In ItemFilter's item-use handler, the local variable named `prefab` holds the list entry string, with a "c:" or "i:" prefix. Its name reads like a prefab name, which sits badly beside `itemPrefab` and makes the code harder to follow. It should be renamed to describe what it holds, with no change in behaviour.

Right now, when an item is used on the filter, the code takes `item.m_dropPrefab`. It checks whether `Kinds()` holds that prefab's name, and builds either "c:" plus the name or "i:" plus the name. That string goes into a local called `prefab`, which is then used for the duplicate check, for `list.Add`, and for the "Added the creature of" versus "Added" message. The value is really an entry in the filter list, not a prefab. Right next to `itemPrefab`, the name invites someone to treat it as a GameObject name and to drop the prefix.

I'll rename it to `entry`, which also matches the word used for list items elsewhere, such as `Entries`, `SetEntries`, and the `entry` parameter in the other file's add path. This is a rename only. The duplicate branch, the unchanged early return when there is no drop prefab, and the message text all stay as they are. The other files are doing similar tidying, swapping the literal limits for named constants, so this fits that cleanup. No new test logic is needed. A check that adding a trophy stores a "c:" entry and an ordinary item stores an "i:" entry should still pass.